When a single schedule is being edited in the scheduler control, changes made in the Advanced dialog are not stored with the schedule entry. They are kept separately, so the stored entry drifts from what the user chose. Also, opening Advanced in single mode assumes an entry always exists. Advanced settings should persist to the single entry when there is one, and the button should still work when there is none.

Right now btnAdvanced_Click loads the dialog from m_schedules[cmbMultiple.SelectedIndex] in multiple mode and from m_schedules[0] otherwise, with a comment saying entry 0 must exist. After OK, it always sets m_SetAdvanced, but it writes the settings back into m_schedules only when IsMultiply is true. So in single mode the value-type SchedulerTime at index 0 never gets its Advanced updated, and the next open of the dialog reloads the old settings from that entry. Separately, if m_schedules is empty in single mode, reading index 0 fails.

I'll guard the single-mode load with m_schedules.Count > 0. In the write-back I'll use one branch for both modes, picking cmbMultiple.SelectedIndex or 0, copying the struct, setting Advanced and storing it back. Keeping m_SetAdvanced as it is covers the empty case. The comments need updating to match. A test should check that in single mode with one entry, an OK result updates m_schedules[0].Advanced, and a reopen shows the new values. With an empty list, the button should open without error and only m_SetAdvanced should change. Multiple mode should behave as before.